We need confidence in the self-service entitlement summary for an awkward case. When a company's sick year runs from the employee's join date and the employee joined on 29 February, the sick year has to start on a sensible date in non-leap years. Absences either side of that boundary must be counted in the right year. The summary must also show the same entitlement, taken and remaining figures however many times it is read, and after the calculation is run again on the same calculator. Double counting or a misplaced year start would show staff the wrong sick allowance.

The `EmployeeEntitlementCalc` class is driven by `Calculate`, which takes the company's main rules, the employee, a start date and an end date. `GetAccumulatedGridSummariesForDisplay` then returns the entitlement, taken and remaining figures for an absence type. Two risks concern me. First, an anniversary of 29 February has no matching day in a non-leap year. Second, the calculator might add to totals it already holds when the summary is read again or when `Calculate` runs a second time. I want both pinned down in one focused test rather than relying on how the code happens to behave today. The test belongs next to the existing tests in this file, and no production code needs to change for it.

The setup is one employee, clock number 7 in company C1. The join date is 2020-02-29 and `EMP_SKP_Entitled` is 10. Holiday and absence years are "Fixed Year" and the sick year is "Run From Join Date". There are two sick-paid day absences under code 5, linked to the company through `Link_CMP2SKP`, one on 2026-02-27 and one on 2026-02-28. I calculate from the join date to 2026-05-04. The expected result is entitlement 10, taken 1 and remaining 9. That means the 2026 sick year begins on 28 February, so only the 28th falls in the current year and the 27th belongs to the previous one. If the year were anchored on 1 March instead, taken would be 0. If the 29th were simply skipped, the boundary would be wrong in some other way.

To cover repeated use, I read the summary twice, call `Calculate` again on the same instance, and read it once more. I assert that all three strings match. The test fails if a read changes state or if a recalculation piles onto the earlier totals. Comparing the formatted strings keeps the assertion compact and makes any failure easy to read.